Logging from several threads at once is unreliable. Lines can be split or mixed together, and the first messages can make the logger read its settings and rotate the log files more than once. Every message should arrive as one whole line, however many threads log at the same time.

The logger checks `initialised` before it takes the lock, so two threads can both get in. The comment there admits the second one reads the settings again and rotates the files again. Writing and rollover run outside the lock entirely. One thread can write a line while another closes `writer` and swaps in a new file, and `logLength` is updated with no guard. The lock object is also the interned string "lock", which any other code locking on the same literal shares. I'll put the lock on a private readonly object. One lock will cover the initialised check, the write and the rollover. Double-checked locking would still leave the write unprotected. Closing the writer will also reset `logLength` to 0.

The test goes at the end of the existing logging test. It starts four threads, each calling `Logger.Info` 1000 times, and joins them all. Then it reads tests.log under the data directory's logs folder and expects exactly 4000 lines that contain "\t[INFO][" and end with "]\ta line from one of four threads". Any torn or mixed line drops the count. One thing still needs a check: the configured maximum size must be large enough that no rollover moves lines into the .1 file while the test runs.